Some local names in DieSide read as nonsense. The list of child sprites is called "boutSprites", and SetColor's parameter is called "newVertexColors" even though it takes a single Color and replaces the whole colour. The names should say what they hold, so that the sprite collection and colour-setting code are easy to read and maintain. Behaviour must not change.

In DieSide, the images list is filled from the top sprites, then from GetComponents<PackedSprite>(), and then from GetComponentsInChildren<PackedSprite>(). The local for that last call is "boutSprites", and it is unclear what "bout" refers to. Since the values come from the GameObject and its children, I'll call it childSprites. SetColor takes one Color and assigns it to image.color on every entry in images, alpha included, as its summary says. The parameter name newVertexColors suggests per-vertex data, so newColor fits better.

Both renames are purely local. The variable is scoped to that method, and a C# parameter name only matters to callers that use named arguments. I should probably search for any SetColor(newVertexColors: ...) calls before renaming. The same kind of cleanup is happening in the other controller files, with the same no-behaviour-change goal. No new test is needed beyond the project still compiling and dice sides still taking their colour.